Model GetHashCode breaks the Equals/GetHashCode contract. Two instances with equal Fehlerinformation list contents get different hash codes, because the list's own reference-based hash is used. Equal models should hash equally so dictionaries and sets work.

Right now GetHashCode starts at 41. If Fehlerinformation is non-null it adds 59 times that value plus Fehlerinformation.GetHashCode(), which comes to 2419 plus the list's hash. A list type like List<T> probably does not override GetHashCode, so that value depends on the instance. Two models whose lists hold the same entries then hash differently even when Equals, which probably compares the lists element by element, says they are equal. Rather than reach for some collection-level helper, I walk the list in order. For each entry I take hashCode*59 plus the entry's hash, which keeps the existing 41/59 pattern and stays order-sensitive.

Null entries add 0. A null list still leaves 41, and an empty list now also gives 41. The comment has to describe the fold instead of the fixed 2419. Sibling models with list fields need the same treatment. A test should build two instances with distinct but equal lists and assert their hashes match.